Readings from the NR600 importer come out wrong in two ways. Ranges 1 and 2 are always decoded as pulse and count, even when the input type is not 0. For those input types they should scale through the range table like other ranges. Pulse decoding also fails on very low raw values instead of returning a number. Imported channel data needs to be correct.

Right now the switch on inputRange sends range 1 to MeasPulse and range 2 to MeasCount whatever the channel's InputType is. Pulse and count decoding only makes sense for input type 0. Other input types should fall into the default branch and scale by the table. Guarding the two cases with a `when InputType == 0` clause is the smallest change. Any other combination then falls into the existing default path, and I don't need a second switch or a duplicated table lookup. The comment above the switch needs to say this too.

MeasPulse adds 32500 to a short. Raw values below -32500 give a negative int, so `value >> 14` gives a negative index into units and the array access throws. Masking the sum with 0xffff wraps it into 16 bits, which keeps the index in 0 to 3. For the usual range the result is unchanged, and -32500 still gives 0. The summary comment should mention the wrap. In the related table, the unit values for ranges 7 and 8 are being corrected alongside this. Tests should cover these cases: pulse decoding of -32768 no longer throws; -32500 gives 0; and range 1 or 2 with a nonzero InputType goes through table scaling.